The If Mapping Exists task still uses the old names for object types, the mapping direction, log levels and result codes. The shared core is moving to a smaller, consolidated set of these values, and the email, XSLT and file-converter tasks are moving with it. This task needs to follow the same naming so the project builds and behaves the same way. Its defaults, its choice between the from-side and to-side lookup, its verbose logging of match results and its success and failure reporting should all stay as they are.

Right now the constructor creates MappingName and MatchValue as QuaberiaObjectType.String objects. It sets MappingDirection to MatchTypeEnum.FromMatch, ExactMatch to true and ContainsMatchDirection to MappingContainsValue. RunInternal uses FromMatch to decide between func.MapFromExists and func.MapToExists. It logs the outcome at LogLevelEnum.Verbose and sets LastResult to ResultCode.Successful. If anything throws, it sets ResultCode.Failed, forces ConditionMet to false and logs the error. The consolidated core replaces these members, so every reference here has to move.

The mapping is the same one the sibling tasks use. Plain string values become StaticValue. FromMatch becomes From. Successful and Failed become Success and Fail. The fine-grained debug levels, Verbose here and Trace or Detailed elsewhere, all become LogLevelEnum.Task. I'm not keeping aliases or a translation layer in this file, because the other tasks reference the new names directly and one naming scheme is easier to follow.

The Verbose-to-Task change probably affects which log settings show the match messages, so it needs a look against how Task is filtered. Saved task definitions that stored the old enum names also need a check, probably in the serialisation or upgrade code. The comment above the lookup still says "FromMatch", so I'll reword it to match.

Tests should pin down the following. A freshly constructed task has StaticValue inputs, From direction, ExactMatch true and MappingContainsValue. From calls MapFromExists, and any other direction calls MapToExists. A match gives ConditionMet true with Success. A lookup that throws gives Fail with ConditionMet false.